When the tests call the send jobs through the SOAP helper, any text field left unset on the objects in a list is simply left out of the request. A real partner sends every field, with empty text where there is no value. The tests should send requests the way a partner does, so they exercise what the service really receives.

Today the helper builds each argument element with an XmlSerializer over the argument's runtime type. XmlSerializer writes nothing at all for a null string field, so a test object such as an Opsiyon with only Day and dates set reaches the service with Accom and Room missing entirely. A partner's request would carry those elements as empty text, and the service probably behaves differently for missing versus empty values, for example by passing nulls on to the table inserts. I don't want to scatter empty strings across every test builder, and I can't mark the service's contract classes as nullable elements just for the tests.

So, before serializing any argument that is an IList, I take each item in turn and set every public string field of it that is null to "". Plain values such as UserCode stay as they are. This changes the test's own objects in place, which is harmless because each call builds them fresh. Only public fields are covered, not properties, which suits these contract types. A null item in a list would fail here, but the tests never send one. A test should show that a send with unset text fields still lands its rows, with those columns stored as empty text.